In the panel-visibility setup code, several of the assignments that control the Dbab and Dbfz panels end with a trailing `//PAR_2009_21` comment, and one of them also has stray trailing whitespace. The marker gives no explanation to a reader, it breaks the otherwise uniform look of these long aligned blocks, and it adds noise when comparing the blocks. I want these lines cleaned up so they read like their neighbours. The visibility behaviour of every panel must stay exactly as it is today.

These blocks assign `Visible` on a long run of `mFrame` panels, and most are set to a plain `true`. A few depend on data. `DbabVPanel` is hidden only when `mBeaAdvice.HasBeaDbab()` returns false and `mAdviceState` is 2 or more. `DbfzGridVPanel` and `DbfzVPanel` are hidden only when `GetBeaDbfzs().Count` is zero or less and `mAdviceState` is 2 or more. The Dbsb panels show only when `GetBeaDbsbs().Count` is above zero. The Dbab rule appears in three blocks and the Dbfz pair in two. Each of those lines ends with the `//PAR_2009_21` marker.

The marker carries no explanation. It is unclear what it refers to, and nobody reading it can learn why the condition is written that way. The condition itself states the rule, so the tag only adds length and noise. In the second block, one `DbfzGridVPanel` line also has trailing spaces after the marker. That shows up as a whitespace-only difference whenever the blocks are compared or touched.

I am keeping the change to deleting the comments and the stray whitespace. The lines suggest other tidy-ups I am leaving alone. The `? false : true` ternaries could be written as a negated condition. The repeated `mAdviceState >= 2` test could be pulled into a named local or helper. The Dbfz count is fetched twice per block and could be cached. Each of these would change the expressions, which makes the edit harder to review as purely cosmetic. Since nothing is broken, I want an edit whose behaviour a reviewer can confirm at a glance. Restructuring can happen separately if anyone wants it.

The main risk is changing an expression by accident. Every condition has to stay character for character the same. That means `!HasBeaDbab()`, `Count <= 0`, `mAdviceState >= 2`, and the `false : true` order. The column alignment of the assignments should also stay as it is, so the blocks still line up. I only delete text after the closing semicolon.

Nothing else in this file needs to change for this. The marker may appear elsewhere in the project, in other visibility blocks or other files. That still needs a look, because a clean-up that stops partway leaves the same inconsistency in other places. If it turns up, I would handle it the same way and treat it as its own small tidy-up.

Since behaviour does not change, existing tests around panel visibility should pass untouched. A test that pins down the rules would still be worth having, so later clean-ups like the ternary simplification can be checked. It should cover these cases:
- With `mAdviceState` below 2, `DbabVPanel` is visible whether or not a Dbab exists.
- At state 2 or above, `DbabVPanel` is hidden only when `HasBeaDbab()` is false.
- The two Dbfz panels follow the same pattern against an empty Dbfz list.
- The Dbsb panels are visible exactly when the Dbsb list is non-empty.

Each of these should be checked in every block where the rule appears.